The test checking how often the environment syncs during one second of running sometimes fails even though the environment works. It counts sync events, which the thread pool can deliver in bursts. The test should check the real update rate reliably, without depending on event delivery timing.

Right now the test counts `syncs` across a `Thread.Sleep(1000)` and expects the difference to be between 18 and 27. The sync events are raised through the thread pool, so a backlog can arrive all at once. The count in any one second window then swings outside that range, and the test fails while the environment is fine. The pose is a steadier measure. The `frame()` lambda already derives the frame number from the tracker's X position divided by `step.X`. So I count frames across the window instead, and time the window with a `Stopwatch` rather than trusting the sleep to last exactly 1000 ms.

The bounds follow from the `DataSyncInterval` range of 39 to 44 ms that the test already asserts. That means at least elapsed/44 − 1 frames and at most elapsed/39 + 1, with ±1 to cover partial frames at each end. I keep one weak check that `syncs` still grew, so the event path is still exercised. I also leave a comment saying why frames, not events, are counted.